This form has three related problems. Printing after confirming the print dialog does not save pending edits first, so the printout and the stored data can disagree. The calculated total row can be opened for editing even though its value comes from the product rows. When writing the export file fails, the error is unhandled and the progress dialog stays open. Each should behave sensibly.

When the print dialog returns OK, the handler goes straight to cond.SaveConditions() and printing without saving the data on the form. I want it to call SaveData() first and return if that fails, so nothing is printed from unsaved state. SaveData probably reports its own error. The in-place edit handler already returns early in some cases and then always places an editor over field 5, the delivered-quantity column. It does not tell product rows from the total row. I'll add a check: if syukeiRecList[currentIndex].recdid is not 0, return without opening the editor. This assumes recdid is 0 only for real product rows, which I still need to confirm against how the total row is built.

The export opens a StreamWriter on option.exportFile1 with no guard, so a bad path or a locked file throws while progressDialog is still showing. I'll wrap the whole writer block in a try/catch. On an exception it closes progressDialog, shows ex.Message with ApplicationMessage.ShowErrorMessage, and returns false. Tests should cover printing when save fails, clicking the total row, and exporting to an unwritable path.